When the update dialog is opened from the HE edition, or while Director runs in virtual mode, the user sees the error and the dialog closes, but the load routine keeps going and carries on with setup on a dialog that is being torn down. The refusal should end the load cleanly. The HE check should also keep working now that the application-target enum value it compares against has been renamed.

In the load routine, the ComposerHE check shows a message box and calls this.Close(), and the virtual-Director check on m_agent.IsWin32() does the same. Close() does not leave the method, though. Execution falls through into the next check, so an HE user who is also on a virtual Director could get both messages. After that it goes on to disable m_updateButton and run the rest of setup against a closing form. I'll put a return after each Close() so every refusal stops the load right there.

Separately, the C4System.appTarget member that identifies HE is now called appHE, not ComposerHE. So both comparisons need the new name: the one in the load routine and the one in OnClickUpdate, where the logic stays the same and only the name changes. Other call sites probably use the old name too and still need a look. A test should open the dialog as HE and as a virtual Director and check that exactly one message appears and no further setup runs.